Hard landings are only checked today by faking the collision the engine would report, and the blood-drop check fakes a particle hitting the street. Neither proves that a body that actually falls gets hurt, goes limp and bleeds. Bleeding from a fall also leaves no mark on the ground, and level ground shapes may not be solid at all. The wanted outcome: a body dropped from a height lands on real ground and takes the expected damage. The bleed from that landing leaves darker-red drops where it lands. The tests should exercise all of this through actual physics.

The `Land` helper works around the engine. It gives the body a downward velocity, steps once, and then zeroes the velocity and puts the body back where it was. After that it sends `OnCollisionEnter2D` to a chosen limb with a hand-built `Collision2D` against the street. That proves the damage formula once a collision arrives: the 14 limit, 4 a unit, times 1.5, and 0.46 of it as dismember damage. It does not prove that a real fall produces such a collision, or that the ground has a collider for it to happen against. The blood-drop check is similar. It instantiates `BloodSplash` and calls `Host.ParticleCollision` by hand, so it never shows particles reaching the street on their own.

The bleed a landing starts is `BloodSplashBleed`. It is currently built like the plain decorative particles, with no `BleedParticle` on it, so a fall's bleeding can't leave drops. Nothing I see turns on the particle collision module either, so I probably need to do that for both splash prefabs. The level's ground shapes are built with only a `SpriteShapeController`. Unless something else gives them a collider, a body falling in a level has nothing to land on.

I'll replace `Land` with `Drop(body, height)`. It lifts the body by the given height, then steps until health falls by at least one, capped at 150 steps. This runs the whole path: gravity, contact, the limb's collision handler, ragdoll state, blood. I don't keep a patched-up version of the synthetic call, because any fake contact only restates the formula. The cost is that I no longer choose the limb or the exact impact speed. The assertions therefore become ranges. A 9-unit drop should arrive near 21.2, which is 7.2 over the limit and about 43 damage, so I allow 40 to 45. I find the limb that was hit through the `BloodSplashBleed(Clone)` parented to it, and check that its `passer.relevantDismember.currentDamage` is within half a unit of 0.46 of the damage dealt. The damage number must read the rounded damage. After a second drop of 6 units, the number must be the same object and read more than five above the first. The death test drops the player from 32 instead.

The loop needs the cap because a landing that costs less than one health point would otherwise never end it. That cap also bounds a test that fails to land at all. Since the second drop no longer waits 20 steps first, it has to finish inside the damage number's 1.1-second window so it adds to the same number. Sixty steps later the number must be gone.

Outside this file, the combat registration needs a parameterised splash builder. It should give `BloodSplash` its existing 0.6 red and `BloodSplashBleed` a darker 0.5 red, with collision enabled on both. `BloodSplashBleed` then comes out of the plain particle list so it isn't registered twice. `GroundShape` gets a `PolygonCollider2D`. The level test should raycast down from under the tile and hit a shape's top at -3, so solid ground is pinned too.

For blood, the test steps twice after the first drop. It checks that the screen bar's alpha has risen and that some `BloodDrop` exists with color (0.5, 0, 0, 0.7). That ties the drop to the bleed rather than the ordinary splash. I drop the old check of the drop's exact x and its parent. That check depended on the hand-placed particle, and real particles won't land at a known spot.